The projection-angle enum repeats itself: code has to write `SheetProjectionAngle.FirstAngle`, which says "angle" twice. We want shorter, consistent member names for this enum across the mould-design drawing code. Every place that chooses a view layout by projection angle should use the new naming and still compile. Sheet output must not change. First-angle and third-angle sheets should put the front, back, right and left views exactly where they go today, so existing drawings and templates keep their layout after the rename.

The view-placement code in this file branches on `data.ProjectionAngle == SheetProjectionAngle.FirstAngle` in five places. Four are in the projected-view block, covering the front, back, right and left views. The fifth is the later method that starts from `scale = 1.0 / scaleDenominator` and reads `data.Template`. In each case the first-angle branch mirrors the offset that the third-angle branch uses. For example, the front view is placed at `topY +` half the scaled width plus the full scaled height plus spacing, not minus. The enum member is being shortened to `SheetProjectionAngle.First`. Once that happens, every reference here has to follow or the project will not build.

I'm keeping this a straight rename of the comparison target. I could reach for a helper such as an `IsFirstAngle` property, or fold the mirrored arithmetic into a sign factor. Either would touch the layout formulas, though, and those are exactly what must not change. Swapping only the member name keeps each ternary and the `if` block the same and easy to verify. The offsets stay as they are: half width plus height plus spacing vertically, and half length plus two spacings plus half height horizontally. The worked figures in the comments (110 below topY for the front view, and a 145 horizontal offset) still describe the formulas.

One edge case is the underlying value. These checks only compare for equality with the first-angle member, and anything else falls to the third-angle branch. If the enum gets reordered while it is being renamed, and its value is persisted in data or templates, saved sheets could silently flip projection. I probably need to confirm the numeric value stays the same and check how `ProjectionAngle` is serialised or parsed. String-based parsing of "FirstAngle" would break outright. Any UI binding, resource lookup or other assembly that names the old member also still needs a search, since the compiler catches only direct references.

A test should pin down view origins for both projection angles with a known part box. With W 100, H 50, spacing 10 at scale 1, the front view should sit 110 from topY: on the plus side for first angle and the minus side for third. With L 200, the right view offset should be 145, mirrored the same way. A round-trip check that a stored first-angle setting still loads as first angle covers the persistence risk.